The platform extension holds on to the platform that created it and exposes that platform publicly through an Owner property. Nothing needs that back-reference after construction. It widens the extension's public surface and keeps the owner reachable for no reason. The extension should stop exposing or retaining its creator.

CPLLCSDKPlatformExtension takes a CPLLCSDKPlatform owner and an id in its constructor. It uses the owner once, to build its CPLLCIO from owner.getCreationArgs() and owner.getResources(). It first keeps the owner in a readonly field and exposes it through the public Owner property. The IO is built from the parameter rather than the field, so the stored reference is dead weight. The public getter lets callers reach back up into the platform, which couples the extension to its creator for no purpose. The cleanest fix is to drop both the field and the property and leave the constructor's one-time use of the parameter untouched. Making the property private would keep the field alive for nothing.

The constructor signature does not change, so code that creates an extension is unaffected. Anything that reads Owner will stop compiling. I still need to search the project for uses of that property and rework them before removing it. This fits the wider cleanup of unused public members happening elsewhere. A test should confirm that an extension built with a platform still returns a usable IO from getIO().